The Moneris plugin's purchase, refund and void flows ask the host to collect a CVC/CVV, but they describe that prompt wrongly. The request is labelled as a gift-card verification with an alphanumerical data type, and the response reports authorization as merely started. The host therefore does not see that the transaction is waiting on the operator. The prompt should be reported as a card-data entry of string type, with the transaction clearly waiting for input, in line with the other plugins.

Today each of the three builders, for purchase, refund and void, makes a TransactionResponse with ResultCode.Success and AuthorizationStatus.Started. Each then attaches a Verification with the "Please enter CVC/CVV" text, VerificationType.GiftCard, DataType.Alphanumerical and a null Value. That is wrong in two ways. A CVC/CVV belongs to the card, not to a gift card. And "Started" does not tell the host that it must gather a value before the flow can go on. The shared enums appear to be moving to a new vocabulary across the plugins. Velletix now flags its pending verifications with WaitingForInput, and its address check with CardData, so Moneris should use the same terms.

I will set AuthorizationStatus.WaitingForInput and VerificationType.CardData with DataType.String in all three places. The three blocks are copies of each other, and it would be easy to fix one and miss another. Pulling them into one helper is tempting, but I am keeping this change to the values only. DisplayText, ResultCode and the null Value stay as they are. I should still check whether anything downstream branches on Started or GiftCard for Moneris, since it would now need the new values. A test should build a purchase, a refund and a void response and assert the status, the verification type and the data type for each.